Opening the world map throws when a resource or item fragment has no configured icon entry. The lookup should not crash. A missing entry should mean "no icon", so that an incomplete icon list does not break the window.

GetMaterialIcon and GetFragmentIcon each search their list with FirstOrDefault and then read Icon straight off the result. When nothing matches, FirstOrDefault yields null, so the Icon access throws. The existing doc comments even say as much. The entries are probably reference types, since a null check on them makes sense. I'll return null when no pair is found and keep returning the matched Icon otherwise. I'm using an explicit null comparison, not the ?. operator, because these may be UnityEngine.Object-derived, where ?. skips Unity's overloaded equality. The comments get updated to describe the new contract.

Callers now receive a null Sprite and have to cope with it, for example by hiding the image rather than showing a blank or white square. Those call sites still need a look. A test should check that an unmapped resource and an unmapped fragment both return null without throwing, and that a mapped one still returns its sprite.